Filtering infoblock elements by section together with conditions on the elements' own fields does not give the right results. When a section filter is present, whether it includes nested subsections or not, the element-level conditions are not applied inside the section subquery. So elements that should be excluded still come back. I want a combined section and element filter to return only elements that are in the requested section or its subsections and also meet every element condition. In the subsection case, any condition on the element's section should be checked against the matched nested section.

The WHERE clause for section filtering is built in two branches. The nested-sections branch emits an ID IN (SELECT elm_ElementId …) subquery. That subquery holds the LeftMargin/RightMargin containment test and, when present, the SectionEleement custom condition. The plain branch emits a similar subquery whose WHERE is only customCoditions[SectionEleement]. Conditions stored under BXIBlockElement.Fields.FieldsTable are handled by an else-if that follows the section branch. So when a section filter exists, that else-if probably never runs, and the element conditions are dropped.

My fix is to read the element conditions from customCoditions in both branches and append them to the subquery's WHERE with AND. I read them with a ContainsKey guard and fall back to an empty string, because the dictionary may have no entry for that table. When the string is empty, no AND is added. In the nested case the subquery joins the section tree through an alias built from lastSectionsTableAlias. An element condition that names elm_ibeis.SectionId, in plain or bracketed form, has to point to that alias's ID instead, so the condition is checked against the nested section being matched. I do this with a textual replace, since both spellings can show up depending on how the condition was quoted. I could have added another IN clause outside the subquery, but the element conditions can reference tables that are only joined inside the subquery, so that would not work.

The FROM builder also has to produce the joins those conditions need. Right now, walking filterTables for joins whose TableFrom is the scheme's fields table depends on key being empty. I am changing that check to whether no entry in filterTables already has that fields table as its TableTo. That way the joins are added whenever the fields table is not already reachable, whatever the key is. This affects other callers of that method, so I still need to check the non-section paths for duplicate or missing joins.

Tests should cover four cases: a section filter without subsections plus an element field condition; the same with subsections included; a filter on section ID combined with nested sections, to exercise the alias replacement; and a section-only filter, to confirm the SQL gains no stray AND. Each should assert the returned element set, not just that the query runs.